The bindings are full of casts that do nothing: int arguments cast to int, uint cast to uint, and nint fields compared against IntPtr.Zero cast to nint. They trigger redundant-cast warnings and clutter the code. The wanted result is the same behaviour without these casts.

In NSDecimalNumber the int constructor passes (int)p0 to initWithLong, and the uint constructor passes (uint)p0 to initWithUnsignedLong. Since p0 already has that type, both casts are no-ops. The NSDecimalNumber_classPtr getter compares the nint field _NSDecimalNumber_classPtr against (nint)IntPtr.Zero. In current C#, nint and IntPtr are the same type, so that cast changes nothing either. I drop the casts and keep every argument and comparison otherwise as it is. The lazy lookup through Class.Get still happens only while the field is zero. I don't add a shared helper for the class pointer pattern, because this is purely a cleanup.

The same pattern shows up across other Foundation bindings. There are the nint classPtr checks, the IntPtr fields compared against (IntPtr)0 that can compare against 0, and a needless (string) cast around PtrToStringAnsi. Each should get the same treatment. The thing to check is that the project builds with the redundant-cast warnings gone and that overload resolution for initWithLong and initWithUnsignedLong does not change. A test should confirm that both constructors still produce the expected decimal value and that the class pointer resolves to a nonzero handle.